The picker event handlers in the view models have meaningless names, such as `dpe` for the ISD code picker and `bmf` for the country picker. Readers cannot tell what these handlers do or which control raises them. They should get names that say which picker and which event they handle, so the code is easier to follow and maintain.

In this view model, the ISD picker setup clears the items, reloads them, wires `SelectedIndexChanged` to a handler called `dpe`, and then selects the index of `ISDCode`. The handler casts the sender to `Picker` and works with the selected index. Nothing in the name `dpe` says that, and where the name comes from is unclear. I want to rename it to `onIsdPickerSelectedIndexChanged`, following the on-control-event pattern, so the subscription reads plainly.

A related view model has the same problem: `bmf` handles the country picker, so it becomes `onCountryPickerSelectedIndexChanged`. This is a pure rename and the bodies stay untouched. Because the handlers are private or non-public, I don't expect outside references, but I should search the project for other uses of the old names before finishing. No new behaviour needs a test. The existing picker selection behaviour should still work after a build and a quick manual check that choosing an ISD code or a country still updates the bound values.